Setting a fixed value on every item of a collection property through SetCollectionItemProperties does nothing today. The grammar builds, the parse succeeds, the items land in the collection, but the property that should carry the constant stays at its default on every item. Nothing signals the failure. A user who tags each operand of an assignment, for example, gets untagged operands. Each item should receive the value, a null collection should still be skipped, and an empty collection should set nothing. The typed-AST test should exercise this with real typed item nodes.

In CollectionConstructionNode, ApplyMatches opens with a guard that returns when this.Children is null. For a constant, the node wraps a value node that reports no children. So the method returns before it ever calls collectionPropertyGetter, and no item is touched. The guard assumes every item setter reads values out of child matches. A fixed value has nothing to read: it just needs to be written onto each existing item. That mismatch is the whole bug, and it is why nothing fails visibly.

I will remove the early return and let the method fetch the target collection right away. The handling after that stays as it is: a null collection is skipped rather than treated as an error, and an empty one sets nothing. I considered giving the value node a dummy child so it passes the guard, but that would make the node lie about its structure to satisfy a check that does not apply to it. I still need to read the rest of ApplyMatches to confirm nothing later dereferences Children unguarded when the value node is the source.

The current typed test cannot catch this. Its AssignNode holds Operands as an ICollection<IAstNode> filled straight from number and plus terminals, so there is no typed item whose property could be set. I will add an OperandNode with Number and Tag, and an Operand non-terminal that builds it from a number match. AssignNode.Operands becomes an ICollection<OperandNode>, filled from the "first" operand plus the children of "more". A SetCollectionItemProperties call then assigns Tag the constant "operand" to each item. I will drop the Total property and its assertion. Text will append the "name" match in two separate AppendToProperty calls, which also checks that appends accumulate across calls.

For "x = 1 + 2 + 4", the test should pin down several things. Name is "x" and Text is "xx". The operands' Number values are 1, 2, 4 in order, which also shows the Plus terminals no longer end up in the collection. Every operand's Tag equals "operand". The offsets stay 0 and 13. Before the fix the Tag assertion fails because every Tag is null, which is exactly the regression the test should guard.